The main window does not react when properties of its view model change, so it can show stale state after a project is opened, edited or saved. Project files also need one agreed extension, ".rtrp", that every open and save path uses.

The window reaches its view model only through `MainViewModel`, which casts `DataContext`. Nothing listens to the view model's `PropertyChanged`, so any state the window keeps itself probably goes stale. I subscribe to it in the constructor, right after `InitializeComponent`, because the data context is probably set in the markup and is only there from that point on. If it were null there, the subscription would throw, so I need to check that. A `DataContextChanged` handler would cope with the context being replaced, but the view model probably lives as long as the window, so a single subscription is enough. The handler itself still has to be written.

I add the extension ".rtrp" as a public lower-case constant on the window, so dialog filters and file-name checks share one value. Those checks should compare without regard to case. A test should show that the window reacts when a view model property changes, and that saving adds ".rtrp" to the file name.